The hero screen test only ever shows one hero, so nothing checks that the screen's left and right buttons move between owned heroes. Give the player a second hero and make the test cover paging right to it and back again.

Today Hero_screen_feeds_exp_potions_and_sends_them_on_leaving opens the screen with a player who owns just hero "101". It checks that HeroRoleModel.inst.mRoleData.Sid is "101" and then goes straight to feeding exp potions. With one hero there is nowhere to page to, so RBtn and LBtn on HeroRoleView are never exercised. I will give the player a second hero, "102", and have the test click RBtn and then LBtn. Between clicks it reads the "Name" label on the HeroRoleInfo widget. Switching heroes probably involves animation or async refresh, so I wait with TestGame.RunUntil, capped at 120, rather than asserting at once. The name goes in the failure message. The expected names are "Lyra.Brisa" after moving right and "Orion.Arlen" after moving back, which also proves the view returns to the first hero before the potion steps run.

The art stub that builds prefabs also has to change. HeroRoleView holds Content/Back/MaskPanel inactive, and the code shows it only for a slot's compose panel. The stub must register that path in its inactive table. Otherwise the mask probably starts active and could get in the way of the clicks on the paging buttons or the potions.